In the PDF tab template, the tab's tool button shows the file's name, but the PDF viewer does not respond to it. The tab carries a second toggle of its own, and only that one is wired to the item view. The tool button's toggle is the one that is actually clicked, so it should be the toggle that shows and hides the PDF. The test should then exercise the button a user really clicks.

Right now PdfTab builds a "ToolButton" child through ALRAREL_Prefabs.ToolButton, which already has a Toggle. It also adds a separate Toggle to the tab's root object. That root Toggle is what goes into _showHidePDFRenderer, and PdfToggleWiring hooks only it, in Awake. So the template has two toggles. The tool button the user sees and clicks changes its own toggle, which nothing listens to. The tab only works when something clicks the root directly, and that is what the test does today. The fix is to stop adding the root Toggle and to point _showHidePDFRenderer at the tool button's Toggle. The wiring then has to find that toggle through GetComponentInChildren on the ALRAREL_ToolButton.

Timing matters here. As I understand it, the tool button's Awake clears its toggle's runtime listeners, so a listener added in Awake can be wiped, depending on the order Awake runs in. Moving the hookup to Start avoids that, because Start runs after every Awake. I also update the comment to say that, in the real inspector setup, the listener is a persistent one and survives that clearing.

The test must click the ToolButton child under PDFToggleButtonItem(Clone) rather than the item root, and it should check that the PDFViewer dump shows the PDF. That proves the clicked toggle really reaches HandleToggleValueChanged.